Writing a table block over TCP sends the whole message buffer, not just the bytes that are actually in use, so the device receives extra trailing data. Only the valid portion should be sent. TCP writes should also follow the same write path the interrogator already uses for serial.

The write routine takes arbyMsgBuf along with iBufferSize. Right now it passes the entire arbyMsgBuf to CCNHelper.ConvertoWriteRequest, so whatever follows the meaningful bytes goes into the request frame. The caller probably hands over an over-allocated buffer and counts on iBufferSize to mark the real length, but this method never looks at that count. I'll cut the buffer to its first iBufferSize bytes with Take(iBufferSize).ToArray(), which needs System.Linq. I'm choosing that over changing ConvertoWriteRequest to accept a length, because that helper probably has other callers and would need a look. If iBufferSize is bigger than the array, Take just stops at the end, and a zero size yields an empty payload.

Elsewhere, the interrogator's SERIAL branch has to admit CommunicationType.TCP as well, so TCP writes go through that same path. A test should check that a buffer longer than iBufferSize produces a request holding exactly iBufferSize payload bytes.